The Resize and Canvas Size commands should change the whole picture, every layer included, as a single undoable step. The resize dialog should start from the picture's current width and height, not an arbitrary size. The user should also be able to choose whether vector layers scale. An active selection must not limit which part of a layer changes size. Cancelling the dialog should leave the picture untouched.

The effect switch in this form has cases for flips and new layers but none for EffectType.Resize or EffectType.CanvasSize, so neither reaches the document's all-layer path. The Resize filter keeps its size in private fields clamped in the setters, defaulting to 800 by 600. That leaves the effect dialog nothing to edit. I am moving width, height and ResizeVectorLayers into the filter's FilterInfo as two IntParameters and a BoolParameter. Then I add a ResizeAll helper that seeds NewWidth and NewHeight from doc.Width and doc.Height, runs previewHandler.Preview with a null document, and calls doc.ApplyAll with the confirmed filter, followed by UpdateLayerContainer(true). The dialog gets no document, so applying the filter has to happen here rather than inside the dialog.

The cast to RenleZa.Resize probably yields null for the canvas-size filter, so only a real Resize gets seeded. The old setters clamped to 1..10000, and I still need to check that IntParameter enforces its 1..10000 bounds. Clone must copy ResizeVectorLayers too. In ApplyAll, the selection flag passed for each layer becomes false so whole layers resize. Tests should check that the dialog starts at the document size, that every layer resizes in one undo step, that cancel changes nothing, and that a selection does not crop the result.